After someone logs out, the main window is only hidden and the login screen comes back. If the user then closes the login screen without logging in again, the hidden main window can still show its exit prompts. That can leave the program running with nothing on screen. Closing the login without logging in should end the program cleanly, with no leftover prompts.

Today a logout only hides frmMain, and the program is meant to end when the main window closes. frmLogin_FormClosed calls Application.Exit() when loggedIn is false. Application.Exit() closes the remaining open forms, and that includes the hidden frmMain. So its closing logic runs and can raise exit prompts for a window the user cannot see. A prompt that cancels or waits can keep the process alive with nothing visible. OpenMain already deals with this case on a fresh login: it finds hidden frmMain instances, unhooks Main_FormClosed and calls DiscardAfterLogout. The same treatment belongs before Application.Exit().

Rather than copy that loop, I'll pull it into a static helper and call it from both OpenMain and the login's close handler. It can be static because Main_FormClosed is static and the helper uses nothing from the instance. The loggedIn path returns early, so a normal login still hands control to the new main window. A test should close the login after a logout and check that the process exits with no prompt. It should also check that logging in again still replaces the hidden window.